The scale-up loop in GUICorrection_sized is hard to read. Each pass grows localScale on x and y by 0.01 through a tangle of throwaway locals and chained assignments with meaningless names. It should read as a plain scale tweak, with the same timing and result, so the animation is easy to maintain.

Each iteration of the coroutine loop in GUICorrection_sized reads transform.localScale, adds 0.01 to x, and writes it back. Then it reads it again, adds 0.01 to y, and writes it back again. Along the way it declares a pile of unused locals (r, w, x, y, @as, by, dm, dn) that only receive chained assignments. The behaviour is fine. The code just obscures a two-axis increment. Sibling scripts like GUICorrection and GUICorrectionText are getting the same treatment, with one local copied from the transform or colour, one field adjusted, and one assignment back.

I'll copy localScale once, bump x and y by 0.01f, and assign it once. z is untouched before and after. The only observable difference is a single setter call per step instead of two, and the only read between the two writes is the loop's own re-read of localScale, so the end scale matches. The loop bound s < 30 and the WaitForSeconds(0.01f) stay as they are. A test should check that after the coroutine finishes, x and y have each grown by 30 × 0.01 and z is unchanged.